The shared views no longer line up with the helpers and view models they call, so the project probably does not build. The signature tab handlers turn the letter "d", "r" or "f" into a tab index through GetSignedIndex. The activity list page, the activity update, AddPictureAsync and the DetailPageViewModel constructor are all called with argument names their current signatures do not seem to use. Every call site should again match those signatures while passing the same values as now. Until then, none of the delivery-note views can be built or shipped.

Each signature tab handler currently calls parameter.GetSignedIndex() in extension form and passes the result to RaiseSignatureTabbed. The page that opens the activity list builds ActivityListPage with customerNumber and companyNumber. The ActivityChanged handler forwards arg.ForeignDeliveryNoteNumber as foreignArticleNo. The picture paths call AddPictureAsync with forceRotateTo90degree in one view and deleteFileAfterwards in another. The detail page builds DetailPageViewModel with underscore-prefixed names such as _connectionManager and _behaviour. All of these read like names from older signatures. GetSignedIndex is probably no longer declared as an extension, so the extension-call form fails to resolve.

I will fix the callers, not rename the callees back. The newer names say more about intent: tenant and companyNo, foreignDeliveryNoteNumber matching the event argument's own property, isPickedImage, and rawBehaviors. Several other views already depend on those callees, so renaming them back would spread further. For GetSignedIndex, I will call HelperExtension.GetSignedIndex(parameter) directly in every handler. That works whether or not the method is still an extension. I will keep named arguments instead of dropping them, so positional mix-ups cannot slip in silently.

The main edge case is AddPictureAsync. The old flags meant "rotate to 90 degrees" and "delete file afterwards", and both now map onto isPickedImage. I keep each boolean exactly as it was: false on Android and true on iOS in the camera path, false in the other camera path, and true in the iOS pick path. Whether isPickedImage still rotates and deletes the way those comments describe needs a look inside AddPictureAsync. The comments may need updating too. Every view that calls GetSignedIndex has to change together. Tests should pin down that "d", "r" and "f" still yield the same tab indices, and that each AddPictureAsync call passes the same boolean. They should also check that ActivityListPage still receives CustomerSystemId and CompanyNo in the right slots.